Playing a clip today means picking the base clip type and configuring its audio source by hand each time. We want two ready-made kinds of clip: a plain one that always plays at full scale with no extra setup, and a 3D one that takes distance range and rolloff as optional settings. Moving 3D sources should not bend pitch through Doppler. The old event-and-property interface in this file is no longer wanted here.

Right now this file only declares the interface TSB: four Action<FJD> events (TB, UB, VB, WB) and read-only properties XB, YB, ZB, AC, BC and CC. I am replacing it with two sealed subclasses of QMC. No other file changes, so the project only builds if nothing still uses TSB; I need to confirm it has no remaining implementers or consumers. QMC's constructor takes name, clip, host, volume source, volume scale and a dispose-when-done flag, and it requires an override of YB(AudioSource), which I take to be the hook run before each play. The plain clip passes a scale of 1 and leaves YB empty. I keep the argument order as clip first, then name, to match how callers are likely to build them, even though the base takes name first. Subclasses seem simpler for callers than one class with a mode flag, because the 3D settings only make sense for the 3D kind.

For the 3D clip I set minDistance, maxDistance, rolloffMode and dopplerLevel on NB in the constructor. The defaults are 1, 30 and Logarithmic, and dopplerLevel is 0. This assumes NB is the AudioSource that QMC has already created by the time the base constructor returns, which I should check. Its YB override also writes minDistance, and the doc comment says that runs on every WB, so what a caller passes can be overwritten at play time. That interaction with QMC needs a close look. Tests should check that each constructor argument lands on NB, that Doppler is zero, and what minDistance is after a play.